Finding the weekday nearest a given date should be a pure date calculation. Today, a target date that has already passed is quietly moved to the next year. That makes the result depend on when the code runs and surprises callers who ask about a specific year.

Right now NearestDayToDate compares the target with DateTime.Now, and if the target is earlier it rebuilds the date in the following year. When the day does not exist in that month of the next year, as with 29 February, it uses the day before. Only after that does it look within the target's month for the day with the requested DayOfWeek that lies closest, keeping the earlier one on a tie. The roll-forward ties the result to the clock, so the same input gives a different answer depending on the run date, and it cannot be tested deterministically. The method should return the nearest matching day in exactly the month and year it is given.

I am removing the roll-forward rather than moving it behind a flag. Any caller that relied on the next-year behaviour probably needs to advance the date itself, and I still need to check those call sites. A test should pass a past date and a leap-day date and confirm that the year is unchanged and that the earlier day wins a tie.